The serial input handling has redundant expressions that static analysis can flag and that slow down reading. The button-state conversion spells out a boolean through a ternary, and the value-mapping helper casts to float when the arithmetic is already float. Simplify these while keeping behaviour exactly the same: "0" still releases a button, any other value still presses it, and mapped axis values stay unchanged.

In the serial message switch, the digitalA1/B1 and digitalA2/B2 cases call Atualizar with `dados [1] == "0" ? false : true`. That is just the inequality `dados [1] != "0"`, which gives the same result for every string, null included. The left-handed swap logic around it (`_modoCanhoto1`/`_modoCanhoto2` not equal to 1 swaps A and B) stays as it is. In Mapear, `valor` is an int but `limMin1` is a float, so `valor - limMin1` is already float. The explicit `(float)` cast does nothing, and dropping it cannot change the division or the result. I'm not touching the int parameter or the formula itself, because that would be a behaviour change, not a cleanup.

The same kind of tidy-up goes through the related scripts. I'm replacing a non-short-circuit `|` on two bools with `||`, removing an inferable generic argument on BaralharVetor, removing doubled parentheses, and removing a pointless `as GameObject` after a typed Instantiate. A test should pin down that "0" releases and "1" or any other value presses, both with and without the A/B swap. It should also check that Mapear still returns limMin2 at limMin1, limMax2 at limMax1, and the same values in between.